Startup misbehaves in three ways. Windows 10 is rejected as older than Windows 7. A failed OS check gets overwritten by the database step, so loading goes on anyway. A database connection that works is still not reported as a successful initialisation. Startup should pass or fail correctly.

Right now `CheckOSVersion` treats any version with `Major >= 6 && Minor <= 0` as too old. That is meant to catch Vista (6.0), but it also catches a 10.0 report, and Windows 10 is rejected. Limiting the minor-version test to `Major == 6` keeps rejecting 5.x and 6.0 and lets 6.1 and later through. In the startup sequence, the result of `CheckOSVersion` goes into `abortLoad`, and the next line overwrites it with `SetDatabaseConnection`'s result, so an OS failure is lost. I'm combining them with `||` rather than adding a separate branch. That keeps the existing one-flag style. It also short-circuits, so on an unsupported OS the user isn't asked for database details. `CheckLicenceAgreement` already receives `abortLoad`, so it sees the combined value.

In the connection retry loop, the `Errors.NoError` branch stops retrying but never sets `initSuccessful`. Whatever reads that flag, probably the function's return value, would report failure even after a good connection. Setting it in that branch fixes this. I still need to check how the flag feeds `abortLoad`. Tests should cover versions 5.1, 6.0, 6.1 and 10.0 through the OS check, and confirm that a successful connection sets the flag.